Reversing a card payment made through the mobile POS does not reach the terminal. The reversal logic only recognises the wrong payment type for card payments. Reversing a just-completed card payment should engage the terminal, and should be refused when the POS is not operative.

Today the reversal code gates everything on `transaction.paymentType` being `Enums.paymentType.FULLPRICE`. That applies both to the early refusal when `_mobilePosStatusCode` is not `POS_OPERATIVO` and to the branch that sets `POS_OCCUPATO` and sends the original amount (`transaction.total * 100`) to the terminal. The payment handler records card payments as `CP`, not `FULLPRICE`. So a card transaction fetched back from the back-end skips both checks. It is not refused while the POS is busy or inactive, and it never enters the terminal reversal path. I align both comparisons on `CP`. The other option, making the payment side save `FULLPRICE`, would change what the back-end stores and what other consumers of that field probably rely on.

Both spots have to change together. Otherwise the guard and the action disagree about which transactions are card payments. The branch after the `CP` check, for other payment types, still needs a look to confirm those types are still handled as intended.

A test should run a card payment, then call `DoReversal` on the resulting transaction. It should assert that the status moves to `POS_OCCUPATO` and that the terminal reversal runs. A second test should check that the same call returns `REVERSAL_NOT_ENABLED` when the POS is not operative.